The options, player-identity and rate-game screens need a single, consistent way to show or hide a whole group of buttons at once. Today each screen toggles its buttons' renderers and colliders by hand, and several calls elsewhere already expect shared helpers for this. The same goes for the solar-system view state that other code reads. Hiding a group should turn off its sprites, text meshes and tap targets together, so nothing stays visible but dead, or invisible but tappable. Code can also switch off just the taps or just the button scripts under a named object.

Other parts of the Button partial class already call setAllButtonsInMainHangarActive with a name string, for example in close_options and close_player_identity. This part of the class has no such helper, and it also lacks the static solar-system fields such as CURRENT_VISUALIZED_SOLAR_SYSTEM_WORLD, the posuv counters and the current_visual_world_mid references. So the class probably does not compile as a whole, and a group of buttons under a parent can't be hidden in one step.

I'll add a static helper that takes a GameObject and walks GetComponentsInChildren for SpriteRenderer, MeshRenderer, BoxCollider and SphereCollider, setting enabled on each. An overload takes a string and resolves it through GameObject.Find, since the callers use names. I'm covering both collider types because scene buttons are built with either one. Two narrower helpers switch only the colliders, or only the Button components. That lets a caller block taps without changing what is on screen. I'm keeping these as static members on Button rather than a separate utility, because the existing callers reach them unqualified from static Button methods. solar_system_max_world_index starts at 19, and the other new fields start at their defaults.

There are edge cases. GetComponentsInChildren with no argument skips inactive children, so objects that are already deactivated won't be touched. GameObject.Find returns null for inactive or missing names, and then the helpers throw, so callers must pass active roots. setAllCollidersActive calls Find again for each loop. A test should build a parent with sprite, mesh and both collider children, call the helper with false and then true, and check that each component's enabled flag follows.